When the GUI crashes, the error dialog says "see log for details", but the fatal entry is only written after the user closes the dialog. The log is empty exactly when the user is told to read it. The fatal entry should already be in the log while the dialog is open. The crawler GUI should also have its remote crawler server running for as long as the main window runs.

Today `Main` in `Program` catches any exception and calls `MessageBox.Show` before `Log.Fatal`. Because the message box is modal, nothing reaches the log until the user clicks OK, so the dialog's pointer to the log leads nowhere. If the user leaves the dialog open, or the process is killed while it is open, the entry is never written. The fix is to swap the two calls and update the comment above them. The log-sending step after the try/catch still runs later either way.

I also start the remote crawler server with `RemoteCrawlerProcess.StartServer()` after `MainForm` is built and before `Application.Run`. That way it is listening while the window runs, and a failure to start it goes through the same fatal path. Whether it needs stopping on exit still needs a look. A test should check, through the test helper's `LogFile`, that the fatal entry is in the log while the dialog is still open.